When a sound is stopped before it finishes, its channel can still be freed later by the pending end-of-clip handling. If a looped sound such as an alarm has taken that channel in the meantime, it gets released out from under it. Stopping a sound early should fully cancel its channel bookkeeping.

SoundPlayerInstance.Stop stops the audio source and marks the instance free. A coroutine started when the sound began probably waits out the clip length and then frees the channel. Stop leaves that coroutine running. If the channel is reused right away, here by a LoopedUnique "alarm", the old coroutine fires later and frees the channel while the alarm still holds it. The next Play calls then see a free slot that is not really free. The simplest fix is to call StopAllCoroutines in Stop before SetFree(true). The coroutine belongs to this instance, so cancelling it there is cleaner than having it check whether it still owns the channel.

The test in MapUiTests must reproduce this. It plays "punch" and stops it at once, so the alarm probably takes that freed channel. After the Channels check it calls FrameLoop.Step() so that any leftover coroutine gets its chance to run. The loop over SoundPlayer.channels then asserts that every remaining Looped play still gets a channel. If the bug were still there, the stale free would throw that count off.